The face match search window should open with the end of its range at 23:59:59 today, so the whole day is searched. The end-date picker's upper limit stops at midnight of its last allowed day, so an end-of-day time doesn't fit within it.

The end picker, `dateTimePickerEndDate`, uses a custom format with `ShowDate` false, and its `MaxDate` is 2050-12-31 at 00:00:00. An end value is meant to be the last second of a day. Under that limit, the last allowed day can never hold such a value, because 23:59:59 on 2050-12-31 lies past the maximum. I suspect the picker may also clamp or reject an end-of-day value more widely, since only the time is shown. I still need to check how `NavDateTimePicker` applies `MaxDate`.

I could move the limit to 2051-01-01 at midnight, but that would let the next day be chosen. Setting `MaxDate` to 2050-12-31 at 23:59:59 keeps the same last day and makes the whole of it reachable. `MinDate` stays at 1990-01-01 midnight, which is already the right start-of-day bound. I should also check whether the form's load code sets the end value, and set it to today plus one day minus one second if it doesn't. A test should open `FormFaceMatchSearch` and assert that the end picker's `Value` equals that moment.